The colleagues screen piles up event handlers. Every time it resumes before the colleague data is ready, it attaches another handler for the "colleagues initiated" notification, and that handler is never detached. One notification then rebuilds the list several times, and it can still run after the screen has paused. The status subscriptions also assume resume and pause always alternate, so an extra resume doubles them. Each resume should leave exactly one subscription of each kind, and pausing should remove all of them. Closing the screen should also release anything that is waiting on the status-row update signal.

Right now the resume path subscribes OnStatusReceived to userstatusUpdate and onUserStatusReceived, and OnStatusesReceived to onUserStatusesReceived, with plain +=. The comment there relies on those subscriptions being paired one-to-one with the removals in OnPause. When collegue data is not yet initiated, the same path also attaches an anonymous lambda to StatusDataHandler.colleguesInitiated. That lambda marshals to the UI thread, calls InitiateListView and refreshes the logo. Because it is anonymous, OnPause cannot unsubscribe it. Each resume before initialization therefore adds one more lambda, and all of them fire later, possibly against a paused fragment with a stale context.

My fix moves the lambda body into a named method, ColleguesInitiated, so it has a stable delegate identity. On resume I do a -= immediately before each +=, for the three status events and for colleguesInitiated. Since C# event removal is a no-op when the delegate is absent, that sequence always leaves exactly one subscription, however many times resume runs. OnPause gains a matching colleguesInitiated -= so nothing stays attached while paused. I considered a boolean "subscribed" flag instead, but remove-then-add needs no extra state and cannot drift out of sync with the real subscription list. The named method keeps the same UI-thread dispatch, the same try/catch and the same log text, so behavior on the first notification stays the same.

In the close handler, the one that logs "Closed" and removes the swipe callback, I also set ConfClass.mre_UpdateStatusRow. Its name suggests a reset event that a background worker waits on to update status rows. Setting it on close probably lets that waiter proceed instead of blocking after the screen is gone. I still need to check what waits on it and whether a spurious wake there is harmless, for example whether the worker re-checks for a live adapter.

A test should resume the screen twice while collegue data is not initiated, then raise colleguesInitiated once and assert that InitiateListView runs exactly once. It should also pause and then raise the event, asserting that nothing runs. Likewise, double resume followed by a single status event should call OnStatusReceived once, and after pause it should not be called at all. Finally, closing should leave mre_UpdateStatusRow signaled.